Database contexts are obtained in several different ways across the codebase: QuameniaDbContextInitializer.GetContext, DataContextFacade.GetContext, QuameniaKassaContext.Instance and others. Server time also comes from several differently named DataBaseDateTimeService methods. This makes the code hard to follow and to change. We want one consistent way to open a context and one way to read the database server's time, used everywhere, including in the settings manager.

In the settings code, Save and Load open a QuameniaKassaContext through QuameniaDbContextInitializer.GetContext inside a using block. The AppUpdate defaults take their timestamp from DataBaseDateTimeService.GetDateTime. Other files reach the same context through DataContextFacade, DataAccessEntityFactory, GetDataContext or Instance. They read the clock through GetCurrentDateTime or GetNowDateTime. I am replacing all of these with a single KassaContextFactory.CreateContext and a single GetServerDateTime. The shift code already states that times come from the database clock, not the local machine. The settings defaults should use that same source, so POSUpdateAfteDate and SyncUpdateAfteDate still take the server time on first load.

Every call site keeps its using block, so a context is still disposed after each Save or Load, as before. The old entry points probably need removing or forwarding, and any remaining callers need a check. A test should cover three things: a Save followed by a Load round-trips the value, a missing AppUpdate setting gives both dates equal to a single server-time read, and a context is disposed after use.